When text blocks are matched by font id, or checked for a consistent font size, the last match is never looked at. So a differing font or size in the final block goes unnoticed and gives wrong selection or uniformity results. Every match, including the last, should be compared.

Two loops in the EldeVel.Model code walk a MatchCollection `mc` from index 0 while `i < mc.Count - 1`. The first loop picks text blocks whose font id matches `fontId`, which is taken from `mc[0]`. The second compares each match's size against `firstFontSize`, also taken from `mc[0]`. Both stop one short, so the final match is skipped. A comment even admits this for the font-size check. It is a plain off-by-one, and the fix is to loop while `i < mc.Count`. When `mc.Count` is 0 the loops still do nothing. When it is 1, the single match is now compared with itself, which agrees trivially. I am dropping the stale comment.

I could special-case the last element, but that adds complexity for no gain. Code that uses these results might have grown used to the last block being ignored, so that probably needs a look. Tests should cover a collection where only the last match has a different font id or size. The mismatch must now be detected or the block excluded.